When a period's schedule revision includes calendar edits, WBS changes, forecast remaining-duration changes, external relationship changes or changes to scheduling options, the timeline's revision details show nothing useful for those kinds. The wanted outcome is that selecting any of these revisions shows its own details. For calendars: the week days and exceptions changed, and the activities affected. For WBS nodes: what was added, removed or renamed. For external early starts and predecessors: before and after dates. For options: the before and after values. Analysts need these details to explain why dates moved between updates.

The shared details file already holds records for several revision kinds, such as LagRevisedDetails. Those records derive from CalloutDetails, which carries a GeometryCalloutData callout. Kinds that have no activity to point at implement ITimelineNodeDetails directly. The timeline now builds revision groups for more kinds: calendar definition edits, WBS nodes added, removed or renamed, remaining duration forecasts, external early starts, external predecessors, three scheduling modes, the ignore-externals option and the project default calendar. No details type exists for any of these. The builder side, for example TimelineDetails.edw, needs a record to return, and the test's Revision helper needs a type to assert against.

I will add one sealed, Serializable record per kind and follow the existing pattern. Kinds tied to a single activity with a drawn callout take a GeometryCalloutData and derive from CalloutDetails. These are the remaining duration, external early start and external predecessor kinds. The others implement ITimelineNodeDetails only. Drarotro enums, such as RelationshipType and the StartToStartLagMode, ProgressedSchedulingMode and LagCalendarMode values, I keep as object. The same goes for activity rows, which are NetworkRevisionDetailActivityDataContext at runtime. That keeps the shared assembly free of a scheduling-engine dependency, as LagRevisedDetails already does with predecessor and successor. External relationships get their own plain record, ExternalRelationshipDetails, so that a before/after pair can be typed.

Absence matters in a few places. An external early start may not exist before or after the change, so those dates are DateTime? and stay null; edw shows "N/A" in the label for that case. An external predecessor that was added has a null before value, and one that was removed has a null after value. The relationship record's own dates, such as earlyStart, actualStart and drivingDate, are nullable as well. For calendars I carry counts of working days and exceptions added, removed and changed, plus the tree of items and the affected activities. That way one record covers both the summary and the drill-down. The two mode records carry a doubled "RevisedRevised" in their names. I should probably name them consistently, but the code that builds them must use the same names, so I need to check those call sites before renaming anything.

Other parts have to change too. The builder methods in TimelineDetails construct these records. TimelineModule needs the calendar and WBS names to build the group text. The UI probably needs templates keyed by these record types, and I still need to check that.

The test analysis loads an edited Update 2. In it, Saturday mornings are worked, Closeout is renamed to "Closeout and handover", a WBS node EXT is added, and the lag calendar changes to rcal_24Hour. The tests should pin down the calendar record's added working days and activity count, the WBS rename's before and after names, and isAdded on the new node. They should also cover the default-calendar or lag-calendar change. The revisions count in the event label changes from "Schedule Revised (1)" to "Schedule Revised (2)", and a test should confirm that.